The offline scene driver can tap things in the Lobby, but it cannot yet act the way a player does on the rest of the UI. It cannot type into the team name and description fields, pick an entry in the settings quality dropdown, or quit the game so the engine's end-of-run saving happens. It also taps through even while the game has locked its input. As a result, creating a team, changing quality and input locking cannot be checked end to end. The driver should support "type", "pick" and "quit", and its taps should obey the game's input lock.

The scene tests drive the game through `Program.Execute` with text commands, and then step time with `EngineLoop.Run`. The existing shop test only taps and inspects the hierarchy. That covers buttons but not input fields or dropdowns. It also never ends a run the way a player would, so anything the engine does only at quit goes unchecked. A tap that ignores the game's own input lock is a real gap as well: a test could pass by pressing something a player could not press at that moment.

For text entry, typing should go through the input field the way keystrokes do. Setting the field's value directly is not enough, because the game's check on the name has to see the value the same way it would in play. I want a test that shows both outcomes of that check. When `Button-Create` is tapped with the name left empty, the ticker text should read `labelTeamCreateLimit`. After `Input-TeamName` and `Input-TeamDescription` have been typed into, the same tap should create the team: `Profile.TeamId` becomes non-zero and no `TeamCreateController` remains. The first tap needs no extra time stepping before the assert, so the notice appears on the tap itself. The path to the team tile is used three times, so I keep it in one constant, `TeamTile`.

For the dropdown, picking index 0 on `qualityDropdown` should land in `Options.QualityLevelIndex` at once. That shows the pick fires the game's change handler rather than only moving the visual selection. The harder part is quit. `Program.Execute("quit")` should return false, which probably tells the driver loop to stop. After that the engine loop has to run its quit path, which saves PlayerPrefs that nothing saved explicitly. The test then reads `PlayerPrefs.txt` under `Application.persistentDataPath` and looks for the key. Keys in that file are stored base64-encoded, so the test encodes "QualityLevelIndex" the same way instead of searching for the plain name. I still need to check that the offline PlayerPrefs store really writes that file and uses that encoding. I also need to check that the quit path does not tear down state that other tests in the same process depend on.

For input locking, `UIManager.LockInput()` hands back a lock that has `Unlock()`. The tap command has to ask the game whether input is locked and, if it is, reach nothing, rather than sending the click to the target directly. The test taps the team tile while locked and checks that `ActiveScreen` is still a `LobbyScreen`. It then unlocks, taps again, and checks that the screen has changed. The second half matters: without it, a tap command that never works would pass the locked case too.

Outside the test file, `Program` needs the new commands, and tap needs the lock check. The engine loop needs a way to run quit handling. Each test loads "Lobby" itself and runs one second, so the tests stay independent, except possibly for the prefs file that a quit leaves on disk. It is worth checking whether a leftover file could change what later tests load.